The mixing workflow tests repeat the same pair of calls at almost every step: they send a tare command for batch 7 from the desktop side, then wait for the next event and check its type. Across the overpour, underpour and skip scenarios this pair is written out many times. It buries the actual sequence of events each test is checking and makes the tests tedious to change. I want each press of tare, and the event it must produce, to read as a single step. Test behaviour and the assertions must stay exactly the same.

Right now every step in these workflow tests is two statements. First station.Send("TareWeightCommand", new { BatchId = 7 }), then station.Next with the expected event name. The expected name is "PourIngredientEvent", "OverpourEvent", "UnderpourEvent", "SkipIngredientEvent" or "BatchClosedEvent". In some places the returned JObject is also indexed for "CurrentIngredientIndex" and compared with an expected index. The batch id is always 7 and the payload never changes. What a reader cares about is which event follows each tare, and that gets lost in the noise.

I'll add a small private static helper in the test class, next to Scale and Mixing. It takes the MixStation and the expected event name, sends the tare command and returns whatever station.Next returns. Returning the JObject matters because a few call sites assert on CurrentIngredientIndex straight after a tare. With the return value, those become one Assert.That wrapped around the helper call. Callers that only need the type check can ignore the result.

I also considered hardcoding the batch id inside the helper or taking it as a parameter. Every call uses 7, and Mixing already sets up the station with a fixed batch, so a parameter would just be noise. A wider helper that also pulled out CurrentIngredientIndex would fit only some call sites and would hide which assertion is being made. Keeping it as send-then-next matches exactly the pair being replaced. The OverpourCommand, UnderpourCommand and SkipCommand sends differ in their flags at each site. I'll leave them inline, because their flags are the interesting part of each test.

Ordering has to stay intact. Each station.Next call must happen after the matching send and before later assertions such as scale.Received(1).SetIngredientWeight(...). I'll check that no received-call assertion ends up moved across a tare where it used to sit before the send. In the overpour and underpour tests the SetIngredientWeight check comes after the Next that follows the command, and before the next tare. That stays the same. The first station.Next("PourIngredientEvent") after Mixing starts the station is not preceded by a tare, so it stays a bare Next call.

Nothing outside this test file needs to change. MixStation's Send and Next keep their signatures, and the helper is private to the class. The underpour test that expects Running.Wait to throw an AggregateException still sends UnderpourCommand after a tare. Only the tare pair before it changes.

The tests are the verification here. They should pass unchanged, with the same event sequences, the same ingredient indices (1 and 3 after the recalculated overpour, 2 and 3 in the underpour cases, 2 after the skip) and the same SetIngredientWeight values (5, 33, 15, 5). The Actuals check of 55, 22, 33 on the posted batch must hold too. If any of these fails after the refactor, the helper has changed the order of operations and the cause is there, not in the workflow.